A recording that airs shortly before midnight is not matched reliably against the programme listings when the listed time rolls over into the next day, for example an AirTime of 23:55 listed as 00:03. Today the lookup only catches this in one narrow case and, when it does, it quietly shifts the recording's AirDate by a day. The listing entry should be found wherever it falls after midnight, and the recording's own air date should stay untouched.

The search walks the listing pages and only looks at entries whose Date equals ReturnOTR.AirDate. For each one it tries offsets x around AirTime, computing HourAdd and MinOfOTR, probably wrapping the hour past midnight, and compares the entry's Time against that clock time on today's date. The only rollover handling is the branch that fires when HourAdd and MinOfOTR are both 0 and AirTime.Minute is above 30. It adds a day to ReturnOTR.AirDate and breaks. So rollover only triggers on an exact 00:00 hit, ends the offset loop for that entry, and mutates the date that is later returned and used elsewhere.

Rather than mutating AirDate, I want the outer filter to accept entries dated AirDate or AirDate plus one day. The clock comparison then has to check the date too. Otherwise an entry on the next day at, say, 23:55 would falsely match a 23:55 recording. The date is expected to be the next day exactly when AirTime.Hour is 23 and the offset has wrapped HourAdd to 0; in every other case it must be AirDate itself. With that the special branch can go, the break disappears, and ReturnOTR.AirDate keeps its original value. The comment about only the clock time mattering is no longer true, so it needs rewording.

The reverse case, an early-morning AirTime whose offset wraps back to the previous evening, still needs a look, because the outer filter does not accept the previous day. A test should pin down three things. An AirTime of 23:55 must find a 00:03 entry on the following day. The returned AirDate must be unchanged. A same-time entry on the wrong day must not match.